When the configuration file is missing or unreadable, the updater's window opens silently with no explanation, and the status clock never starts. The user should be told why startup failed, and the clock should keep running regardless. A test should cover this case.

Right now the load handler calls m_Configuration.Load and RefreshResourceTree before m_Controller.Setup and enabling TMonitor, all inside one try with an empty catch. If the configuration file is absent, Load throws. Setup never runs, the timer is never enabled, and the user sees nothing. I'll move Setup and TMonitor.Enabled ahead of the configuration work so the clock runs whatever happens after it. I'll also show exp.Message in a MessageBox rather than swallowing it. RefreshResourceTree has a similar fragility: one instrument failing in Open or IDN would abort the whole loop and leave that instrument unclosed. So I'll wrap each instrument in its own try, keep it out of the tree on failure, and close it in finally.

The test helper needs changing too. A message box now appears during load, so Bench has to close boxes while it waits for the window and collect their text into Boxes. The clock also needs a reader. That box-closing code already exists in the update path, so I'll factor it into a shared CloseBox and skip the View form itself when picking the box. The test deletes the configuration file and starts the bench. It then asserts that exactly one box appears and mentions the file name, and that after a second the clock text is not empty.